When an angle is shown in degrees/minutes/seconds and its seconds are snapped to a step size, odd step sizes round too early. For example, 37 seconds with a step of 5 becomes 40 instead of 35. Values below the true halfway point should round down, and the displayed angle should be the nearest step.

When forceExactValue is off, the code computes stepDown and stepUp around dms.Seconds. It then picks stepUp if the seconds are at or above (stepDown + stepUp) / 2. That halving is integer division, so with an odd step the midpoint is truncated. For step 5 between 35 and 40, the true midpoint is 37.5, but the code compares against 37, so 37 goes up to 40. Even step sizes have an exact integer midpoint and are not affected. I could also fix this by rounding the midpoint up, because that keeps the half-up behaviour for even steps.

My fix is to double the seconds and compare against stepDown + stepUp. That avoids any division, keeps exact midpoints rounding up, and keeps the integer arithmetic. I also need to correct the comment's example so it says 35. The doubled value stays small, so overflow is not a concern. How negative seconds behave under this truncating division still needs a look. Tests should pin down these cases with step 5: 37 gives 35, 38 gives 40. With an even step, an exact midpoint should still round up, and a step of 1 should leave the seconds unchanged.